The player block-breaking test only checks that breaking stone with a pickaxe drops a stone item. Nothing pins down that the tool used decides which loot table applies. Cover that case: cutting grass blades with a knife should drop fiber.

In PlayerTests, the existing block-breaking test places a block, calls BlockManager.BreakBlock with a pickaxe at flint hardness, and asserts a single stone block item drops at that position. That only covers the default drop path. The loot choice for grass blades depends on the tool, and no test exercises it, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one, because it already has the player, the Spot origin and the DropsAt helper. I place the blades at an offset of nine along X, far enough from the earlier positions that no leftover drops get counted. Grass blades probably need a supporting block, so I put a GrassBlock one unit below before placing the GrassBladesBlock. Then I break the blades with ToolType.Knife at copper hardness and assert that BreakBlock returns true and that exactly one FiberItem drops there. Asserting a single drop also guards against the knife table and the default table both firing.